When an entity's User navigation is cleared before a save, for example a UserGetEvent sent without its user object, the UserId key drops to 0. The link to the user is lost. Clearing the user object should leave the existing user key as it is.

Today the User setter on these entities raises the User change and then syncs the key. A non-null user copies its Id into UserId, and a null user forces UserId to default(int), which is 0. The comments state this on purpose, so the key never points at a detached user. That is why an event serialized or saved without its navigation object loses its user link. I drop the else branch in both setters, the one in UserGetEvent and the one in UserRoleDomain. Assigning a user still copies its Id, and clearing it now leaves the key alone. The comments need updating too, since they say null gives 0.

Leaving the key untouched also means UserId is never reassigned on clear. Probably it should then not appear in the change tracker's ModifiedProperties. The test builds a user with Id 12 attached to both an event and a role. It tracks the event in a ChangeTrackingCollection and sets User to null on both. It then asserts that both keys stay 12 and that UserId is absent from the event's ModifiedProperties.